The WinForms view tests in the wide-read suite and its sibling suites build controls on whatever thread xUnit happens to hand them. They also swap in a plain SynchronizationContext so that the views' completions land on the thread pool. Under that setup, controls are created and touched off any real UI thread, and completions never pass through a message loop. This differs from how the application runs and makes the tests fragile. The goal is for every view test to create, drive and dispose its form and controls on one UI thread whose message loop receives the views' completions, as the real main window does.

Right now WideReadTests creates its Form in a field initializer, so the form is built on whichever test-runner thread constructs the class. Dispose then tears it down on whatever thread xUnit uses for cleanup. Open installs a bare SynchronizationContext before calling AssignMany, so the async work the views start posts its continuations to the thread pool. WaitFor only sleeps in 20 ms steps and polls. ChartView is static, creates a view with new T() and never parents it. Several tests construct a view, read its DataGridView rows and reflect into private fields, all from a thread that owns no message loop. WinForms handle creation and control access end up spread across threads, which does not match the running application. The sibling suites had to work around this: WideSetupTests raises the thread-pool minimum because completions that sleep hold pool threads.

The fix I want is to run every test body on a single UI thread. The other suites are moving to a shared UiThread.Run helper, so I use that here too. The Form is created and disposed through UiThread.Run, which means the field can no longer be readonly or initialized inline. Each test body is wrapped whole in UiThread.Run, so that register setup, view creation, waiting and asserts all happen on that thread. Any exception from an Assert inside the lambda probably has to come back to the test thread through UiThread.Run. I should check that it does, or failures will be lost.

With the real context in place, completions post to the UI thread's message queue. If WaitFor only slept, it would block the very thread those completions need, and every wait would deadlock until the timeout. So WaitFor has to pump with Application.DoEvents on each pass before sleeping. The alternative is to keep the plain SynchronizationContext and run on the UI thread anyway, but that still pushes completions onto pool threads that touch controls. It defeats the purpose, so the SetSynchronizationContext call in Open goes away.

ChartView and the measurement-event test create views and then call GetLambda directly. Those views should sit in the form like the others so their handles belong to the same thread. ChartView therefore becomes an instance method constrained to Control, and it adds the view to _form.Controls. The event test does the same with its ViewA2300MeasurementEventData. Because ChartView now needs _form, it can no longer be static.

One edge case is the CalibrationOfACT3P theory. It sets combo.SelectedIndex and then waits on the status text, and it now relies on DoEvents to let the refresh complete. Another is the filter test, which opens a filter form from usFilter_Click. That form is now also created on the UI thread. The constructor still opens the device off the UI thread, which is fine because it is not a control. The same edits apply to WideSetupTests, BasicViewTests and the ring-diagram test, and the static ThreadPool.SetMinThreads workaround in WideSetupTests can probably go. Any comment describing the plain-context approach should be updated.

The tests themselves already pin the behaviour: chart point counts, legend text, grid rows and register values written back. What matters is that these assertions now pass with completions delivered through the message loop, without timing out. That shows the views work under a real UI context.